Several helpers in Module1 have parameters named only `A_0` and `A_1`, and one GDI+ path-line wrapper uses a local called `status1`. This affects `ReadInsertEntity`, `InitMapContainer`, `InitSetContainer` and the empty `Visit*` methods on the entity visitor. The names say nothing about what the arguments are, so every reader has to look at the types or the callers to work it out. I want these parameters and that local to have descriptive names that match what they hold. Behaviour, signatures by type and all call sites must stay exactly as they are.

Today these methods take placeholder parameter names. `ReadInsertEntity` accepts a `dxf.DXFLCEntityDesc*` and an `adinsertstru*` as `A_0` and `A_1`, and forwards them to `ReadInsertCore` with `b`, two zeros and the two pointers. `InitMapContainer` and `InitSetContainer` take an allocator pointer as `A_0`. The visible bodies start by zeroing fields of `b` and never refer to `A_0` there. The visitor stubs `VisitLayer`, `VisitBlockHeader`, `VisitShapeFile`, `VisitDimStyle`, `VisitObj`, `VisitLineType` and `VisitBlob` have empty bodies and take a typed entity pointer as `A_0`. In the method that calls `GdipAddPathLine`, the local `status1` holds either the failing status, which is also stored at offset 4 of `b`, or `Gdiplus.Status.Ok`. That local is then returned.

The problem is purely one of naming, so the fix is a rename. The parameter type already says what each value is, and I derive each name from it: `entityDesc`, `insert`, `allocator`, `layer`, `blockHeader`, `shapeFile`, `dimStyle`, `obj`, `lineType`, `blob`. The GDI+ local becomes `result`, because it is the value the method returns. I considered something like `lastStatus`, since the value is also written into the object. But the branch returns `Ok` on success rather than the stored value, so `result` describes it more honestly.

I'm leaving `b` alone, even though it is also terse. It appears across the whole file as the receiver-like first argument, and renaming it everywhere would turn a small, reviewable change into a sweeping one. I'm also not touching the raw offset arithmetic or the unused allocator parameters. Removing a parameter would change signatures and callers, and this task is only about names.

For correctness, a rename must cover every use inside each body. In `ReadInsertEntity` both arguments appear in the forwarded call, and they must keep their positions: `entityDesc` goes third and `insert` goes fourth. In the GDI+ method, `status1` appears in the declaration, both assignments and the return. The allocator and visitor parameters are not referenced in the visible code. I still need to check that nothing further down in the two container initializers uses `A_0`. `CheckEntityValid` also has an `A_0` of type `ATL.ComPtr*`, and I'm leaving it for now, so the naming will stay mixed there.

Since C# callers bind positionally unless they use named arguments, no other file should need changes. I should still search the project for any call that passes `A_0:` or `A_1:` by name to these methods. That is probably none, but it is worth confirming before building.

No new test is really warranted. What matters is that the project compiles and that existing behaviour of DXF insert reading and path-line addition is unchanged. If there is coverage around `ReadInsertEntity`, it should keep passing with the same argument order into `ReadInsertCore`. A quick check that a failed `GdipAddPathLine` still records its status on the object and returns it pins down one of the two methods whose bodies I actually edit.